Local variable and parameter names in the player logic still use older terms: "step", "play" and "run script". They no longer match the types they hold, such as InstructionRunCompletedResult and ScriptBlockCommandParams. The names should match those types so the code reads consistently and is easier to maintain, with no change in behaviour.

In the method that runs one instruction, the result is stored in a local called stepRunCompletedArgs, which is then logged and returned. The value is an InstructionRunCompletedResult, not an args object, and nothing here is called a step. The same kind of mismatch shows up elsewhere: playCompletedResult in the error-result helper, and runScriptCommandParams for a ScriptBlockCommandParams in the script block command. I rename each local so it follows its type, giving instructionRunCompletedResult here. Renaming the types themselves would be the other option, but the type names are already correct, so only the variables are wrong.

This is a pure rename. Execute still runs before CreateActualValuesMap, and the comment about that order stays true. The logged message text does not change, since only the interpolated variable is renamed. No new tests are needed. Existing tests for the run result, the log output and the script block command should pass unchanged, and a full build will catch any reference I miss.